The damage prefix stores its "owner and still alive" check in a local called `lethal`, so the name says the opposite of what it tests. Maintainers reading the Second Wind and health-raise logic get misled. The check should carry a name that matches its meaning, with behaviour unchanged.

In the Vitality prefix, `__state` starts at -1. The prefix returns early when `__runOriginal` is false or `Guard.Damage.Disabled` is set. Otherwise it computes `__instance.IsOwner && !__instance.isPlayerDead` into a local named `lethal`, then stores `__instance.health` in `__state` only when that local is true. The comment already says health is recorded only for a living owner. Calling that condition "lethal" suggests the hit is fatal, which is roughly the reverse of what it checks. I'm renaming it `livingOwner` so it matches the comment and the expression. I'd rather not inline the expression into the ternary, because the named local reads more clearly.

This is a pure rename. The condition, the -1 sentinel, and the later `Guard.Run` call with `LocalSkills.SecondWindDamage` stay exactly as they are. The same cleanup touches other patches too, such as dropping a redundant `NetworkBehaviour` cast and naming the slot-50 magic number. No test should see any difference: a living owner still records health, and a dead or non-owning player still yields -1.